The test helpers re-read and re-parse the release-keys secret keyring stub every time a signing key is needed. Each default signature and each test that walks the bundled keys pays that cost again. The keys should be loaded once and shared across tests.

Right now Keys() is a method. Each call opens release-keys.secret.gpg under the stubs folder of Root, builds a PgpSecretKeyRingBundle and maps every ring's secret key into a PgpKeyPair array. Sign calls Keys()[0] whenever no key is passed, so most signatures repeat that file read and key extraction. The bundled-key test calls Keys() itself. Nothing in the data changes between calls, so the repeated work is pure overhead.

I'll turn Keys into a static readonly field, filled once by a private ReadKeys() that keeps the current body. A Lazy would also work, but a field is simpler. Root is declared above it, so static initializer order gives ReadKeys a ready path. One catch: a missing or bad keyring file will now fail the type initializer for every test that touches the class, not just the caller. Callers have to drop the parentheses, including AcceptsEachBundledKey. Sign's default should still pick the first key.